The fade-state reset is written out twice in the audio variation class: once when a running fade is cut short by a round or level change, and once where the current round and level are cleared. The two copies can drift apart. Both places should share one reset, with no change in behaviour.

Right now, when a fade is still running as the round or level changes, the code sets BgmAudioSource.volume to AudioManager.Instance.BgmVolume. It then sets markStart to true, markOther to false and markVariation to true, resets OneScond to 1.0f and zeroes ReduceTime and IncreaseTime. The method that sets NowCurrentRound and NowCurrentLevelIndex to -1 assigns the same flags, probably followed by the same timer values. If someone adds a new piece of fade state, or edits a value, in one copy and not the other, one path leaves a stale fade behind. The next record would then not start from its fade-down.

I'll move those assignments into one small private method and call it from both places. The volume restore stays where it is, because only the interrupted-fade path needs it. Before I merge the two copies I need to check that the second one really sets the same six values. Behaviour should not change, so a test only needs to confirm that both paths leave the flags and timers at their start values.